The song book has several faults. Turning to the second page stores a serial for the wrong song, so the preview and the later pick disagree. Finishing in the book and leaving it fades to black but never loads anything, which strands the player. In the quick song picker, releasing on the book's current song also triggers the right arrow underneath it. Dragging the strip can also run past the table's last song onto any song that happens to be unlocked. Each of these should behave properly, so that picking and leaving the book works.

When a page other than UV02 turns, Book_Usage sets playerData.tempSerial to 1 and then adds the difficulty. The other serials in these tests (5 for song 1, 33 for song 8) fit a scheme of four serials per song plus the difficulty, so a base of 1 points at song 0. The base should be 4, the first serial of song 1, and the comment beside it needs the same fix. With difficulty 1, the page-turn test should then expect 5 rather than 2.

Temp.loadSongList is empty, so the exit only fades the mask. I want it to call Application.LoadLevel("Loading") and set Loading_Manager.theSceneToLoad to 2, which I take to be the song list scene. The test runs one more second after the fade and checks for both the "Loading" level and 2. This follows the existing Loading scene route instead of jumping straight to the target.

The picker faults need a look in QSongSelection. Probably the release is passed on to whatever lies under the pointer, so the right arrow handles it too, and the strip's limit probably comes from the unlocked flags instead of the table's length. The picker should take the release on the book's own song. After that, tempSerial should read 1 and floating 0, with no page turn from the arrow. In the test I unlock songs 8 and 9, then drag the strip across the whole screen. It must stop at song 8, with tempSerial at 33 and page02's mySongSerial at 8. That checks both that the table sets the end and that the serial follows the same four-per-song scheme.